The local variables in set_current_time have names that say nothing about what they hold. uiLapseSec24 and uiLapseSec21 look like they refer to something numbered 24 and 21. In fact one is the count of seconds since the start of 2016, and the other is the position within the current four-year leap cycle. Anyone reading or maintaining the time conversion has to work this out from the arithmetic. The names should describe the values they hold, and the function's output must not change. This is part of a wider cleanup of misleading and misspelled names in the project.

Today set_current_time parses a hex seconds string and subtracts 3660595200, the base offset. The comments describe the result as seconds counted from the start of 2016, and it is stored in uiLapseSec24. It then takes that value modulo 126230400, one four-year cycle of 1461 days, and stores the result in uiLapseSec21. The whole-cycle count sets the base year through uiYearAdj. Three thresholds on the in-cycle value step the year forward. The full count is used again to compute uiRemain for the month and day logic. The comments already explain the meaning well, but the identifiers contradict them. Nothing about "24" or "21" relates to 2016 or to a cycle, so a reader is pushed toward a wrong model of the code.

The fix is a straight rename. The full count becomes uiLapseSec2016, which ties it to the base year that the rest of the function hard-codes in the 2016 constants. The in-cycle remainder becomes uiLapseSecCycle, matching the "one full four-year cycle" wording in the comments. I am keeping the UInt32 types, the constants, the modulo and the threshold expressions exactly as they are. This is about readability, and folding in arithmetic changes would make it hard to confirm that behaviour is preserved. I also considered inlining the remainder into the if/else chain, but that would compute the modulo three times and hide the concept that the comments explicitly name. A well-named local is clearer.

Every use has to move with the declaration. That means the subtraction that sets the full count, the modulo, the whole-cycle division for uiYearAdj, all three threshold comparisons, and the uiRemain expression. A missed use would probably not compile, since the old names disappear from the declaration line. Still, I want to check that no second function in the file reuses the old names for something else. The same cleanup pass probably also fixes misspelled GNSS field names such as HDPO, Geoidal_Sepatarion, the "Staurate" totals and SingalToNoise in the sentence parsers. Those need their struct definitions updated in step, which still needs a look.

The edge cases here are about sameness, not new behaviour. Stamps at the three year boundaries inside a cycle, and at a cycle boundary, must land on the same year as before. The leap table selection for years that are 0 mod 4 from 2016 must not shift.

A test should pin down identical output for a few fixed hex inputs. One input should be the worked example in the comments: 200,000,000 seconds past the base gives 2022, with 73,769,600 seconds left in the cycle. Others should sit exactly on each in-cycle threshold and on a cycle boundary. Comparing the tbOut and tbCurr text before and after the rename is enough.